The schedule page code is hard to read. A local variable named `responseAc` holds the activity categories response, and that cryptic name hides what it holds. The show-starred roller entry builder also puts its object in a throwaway local only to return it on the next line. I want clearer names and simpler code here, with no change in behaviour. This should match a naming cleanup already happening across the app's pages.

In the schedule page's filter loading, when `IsFiltersLoaded` is false, the result of `ActivityCategoriesController().IndexAsync` goes into `responseAc`. Its `Data?.ActivityCategories` is then mapped into `RollerEntryItemValueViewModel` items for `ActivityCategories`. The abbreviation tells a reader nothing, so I'll rename it to `activityCategoriesResponse`. That name fits the style being applied elsewhere, such as `occurrencesResponse`. The variable is local to that block, so only its declaration and its single use change. The null-conditional access on `Data` stays as it is.

`GetShowStarredRollerEntryItem` builds a `RollerEntryItem<object>` into `entryItem` and then returns it, with nothing done in between. Returning the object initializer directly removes the noise. The `SelectedValue` default of `ShowStarred ?? false` and the `SetUpadateAction` lambda keep exactly the same body. The misspelled `SetUpadateAction` is a property on another type, so I leave it alone rather than widen the change. Both edits are pure refactors, so the main check is that the project compiles. No new test is needed beyond confirming that the schedule filters still load the same way.